Tapping Create twice on a new count sheet can save the sheet twice, which leaves duplicate headers with the same name in the list. A quick double tap while the first save is still running should save one sheet and no more.

Today the count-sheet test goes through a CreateSheet helper. That helper probably executes CreateCommand once, so nothing pins down what happens on a second tap. The probable cause is that the command does not guard against re-entry while its async save is still running, so each Execute starts another insert. I want the test to fire CreateCommand twice in one Run block, before the first save can finish, instead of spacing the taps out. Only back-to-back calls reproduce the double tap.

The test opens the "Count Sheet" list and queues two Yes answers, because the confirmations may be asked once per attempt. It then opens the create page with the name, double-executes the command, waits for InventoryCountSheetViewModel and for the name to appear in InvMobileHeaderCollection, and lets a late second save land during a short delay. After clearing the leftover answers, it asserts that Headers() holds exactly one entry with that name. The status and location checks then continue as before. The guard in the view model's create command still needs a look.